The post-processing tests check only a few formats, so the two-part formats are not covered. These are real/imaginary, impedance as resistance plus reactance, and the Smith chart. The second part of these formats also goes by several names: dataB, YData1 and ImagLower, depending on the format. A caller who uses the "wrong" name for a format should still get the same imaginary part, not a different slot. I want each of these names to read that same data. I also want tests showing that every format gives the textbook value of a measured point, and that autoscale really fits the trace into the graph.

Right now the formatted-data enum in ObneTec.MTEnum has dataB, ImagLower and YData1 as separate members, each with its own value. The comments I am about to write say who uses which name. Real/imaginary and polar formats call the second part dataB. Magnitude/phase, impedance and group delay call it YData1. The Smith chart conversions and the marker search call it ImagLower. ImaginaryEnum already exists as a general name for the same idea. With four distinct values, whether a request returns the imaginary part probably depends on which name the format wrote under. I still need to check how the final-data lookup is keyed before I rely on that.

I will make dataB, YData1 and ImagLower aliases of ImaginaryEnum in the enum, placed after YData. The other option is to make every producer and consumer agree on a single name. That touches the formatting code for several formats, the Smith conversion and the marker search. Aliasing keeps every existing call site compiling and gives them all one slot. The catch is that any switch or dictionary in the project that lists two of these names as separate cases will no longer compile, or will collide. I need to search for that. Serialized or persisted integer values of these members will also shift, and so will the members after them, because removing dataB and ImagLower from the middle renumbers the members that follow. That also needs a look.

To make the tests readable I will add a small helper in the test class. It sets Trace1.GraphType, sweeps, and returns the raw complex point at a given index. The format test picks the middle point of the data buffer and computes each textbook value from the complex S at that point. Lin mag is |S|. SWR is (1+|S|)/(1−|S|). Re/Im and the Zreal one-path format read the real and imaginary parts. Resistance and reactance come from Z = Z0(1+S)/(1−S) with the trace's 50 ohm Z0, which gives r = 50(1−|S|²)/d and x = 100·Im(S)/d, where d = (1−Re S)² + (Im S)². The Smith chart (PolarB) must read out the same r and x through GetFinalData's RealValues and ImagValue.

The second-part reads deliberately use each format's own name: dataB for ReImag, ImagLower for Zreal, YData1 for resistance. That way the aliasing is exercised from the consumer side. Tolerances are looser for the derived quantities: five places for direct parts, four for SWR, three for impedance. SWR blows up as |S| nears 1, and impedance divides by d, which is small when S nears 1. Using a mid-band point keeps this well conditioned for the usual test DUT, but that is probably worth confirming.

The autoscale test switches to DB and lets the trace settle. It saves the scaling (resolution, reference value, reference line) and restores them in a finally block, so later tests are not affected. After Autoscale it takes the LogMag data. It computes the bottom of the graph as reference value minus reference line times resolution, and the top as bottom plus the channel's number of divisions times resolution.

That test pins down two things. First, the minimum and maximum of the trace both lie inside the graph. Second, the trace spans more than a quarter of the full height, so an autoscale that merely zooms far out does not pass. The failure message reports the chosen resolution per division, to make a bad scale easy to spot.